The Download wizard can only be opened from the backup history on a revision that is already picked. There is no way to start a download from the main menu by choosing the storage (the web storage or one of the agent's FTP servers), signing in when needed, and then picking the revision. Users want to fetch a backup without first finding it in the history.

Today DownloadWizardModel.FillPages starts straight at the Destination page, then PostActions and the summary. It assumes _Data already carries a fixed revision, and Destination's PrevPageKey is -1. A main-menu entry needs a data object with no revision set, which ForChosenRevision builds for the local agent. The wizard then has to lead with the choice of revision. I use _Data.Immutable as the switch: when it is false, I add SelectSourceTypeModel, LoginModel and SelectRevisionModel ahead of Destination. The other option would be a separate wizard class, but reusing this one keeps the destination, post actions and queuing in one place. The existing base models for source type, login and cloud revision can be wrapped cheaply.

Navigation has to stay consistent. Login appears only for SqlCloudRev, so both the next step from the source type and the back step from the revision branch on the source type. Destination goes back to SelectRevision only when the wizard is not immutable. The source page has to reject LocalFile, because that value is probably the default. The destination template is filled from the revision, which now arrives later. A test should cover back and next from every page on both the FTP and web paths, and check that the history route still opens at Destination with no way back.